When the offers request to "/finance/offers" returns null, the loading panel on the finance offer page never goes away. The grid stays blocked and shaded indefinitely. The panel should be lifted once the request finishes, whether or not data came back, so the page never appears hung.

Right now the page awaits DataService.GetDataFromWebApiWithParams for the offer list. It clears _isLoading only in the non-null branch, the one that logs OfferData.Count. On a null result it logs "noch null" and leaves _isLoading true. The existing comment even says the panel keeps the grid blocked in that case. So a failed or empty-bodied call leaves the user staring at a spinner with no way forward. I want to set _isLoading to false after the if/else, unconditionally, and keep the logging in both branches as it is. I'll also reword the comment so it says the panel is lifted either way.

The same pattern exists in other offer pages, including FeeDetermination and the page that passes an empty parameter array. Those need the identical fix so the behavior is consistent.

With a null result, the grid now renders with OfferData null. Whether the grid handles a null data source gracefully still needs a look. An empty list already shows the empty-data template.

A test should pin down that _isLoading is false after initialization for both a null and a non-null service result.